Exporting the Sparkplug map crashes with a null reference when a row leaves the optional unit cell empty, even though the unit is meant to be optional. Also, after a row's lock is lifted, its data type cell stays read-only while its register type becomes editable again.

When the grid rows are collected into the per-row string lists, each cell is read with Value.ToString(). The unit column is labelled optional, but an empty cell has a null Value, so the call throws and the whole export fails. For that column I will use a null-conditional ToString and fall back to DEFAULT_UNIT. The required columns, such as the data type, keep their direct call, because an empty required cell should still be an error. I will leave them alone.

In the branch that unlocks a row, only ColRegisterType is set back to ReadOnly = false. ColDataType is probably locked in the matching branch and never released, so the user cannot change it after unlocking. I will clear its ReadOnly flag in the same place. The register-type change handler is still called directly afterwards to reset the colour. Tests should check two things: exporting a row with a blank unit gives DEFAULT_UNIT, and after unlocking a row the data type cell can be edited.